The hash-part switch in the V4 file layer packs the dictionary-serialization cases for the fiscal number generation history and the encryption information onto single lines with cramped spacing. This makes them hard to read, review and debug. They should follow the normal one-statement-per-line layout without any change in behavior.

Cases 9 and 10 of the hash-part switch each create a MemoryStream, write a dictionary into it with Utils.WriteDictionary, and return ms.ToArray(), all inside one braced block on one line. Case 9 writes _fiscalNumberGenerationHistory and case 10 writes _encryptionInformation. Spacing is uneven, as in "ms= new" and "return  ms". I am splitting each block so the declaration, the write and the return sit on their own lines, and fixing the spacing. The V3 static header gets the same cleanup in its GetHashPart, its constructor and its CompanyPublic getter, so the layers stay consistent.

The hash bytes must not change. Existing signatures depend on them, so the order of the parts, the serialization calls and the default throw with "not allowed" all stay exactly as they are. Only whitespace and line breaks move. Each case keeps its own braces, so both can still declare a local named ms. Existing hash and signature tests should still pass unchanged, which confirms that the output is byte-for-byte the same.